Malformed matrix input crashes the Dijkstra WPF app today. A non-numeric value, double spaces between values, or a row shorter than the first one makes it throw instead of showing a message. The app should report the problem in its error label and stop. Separately, two overlapping graph image downloads can overwrite each other's intermediate SVG file, and they should not collide.

When the adjacency matrix is parsed, each row in `righe` is split on a single space and every value goes through `Convert.ToInt32`, with -1 mapped to `int.MaxValue`. Nothing guards this loop. Text that is not a number throws a format exception. A double space produces an empty token. A short row indexes past the end of `valori`, and a missing row can index past `righe`. I'll wrap the whole double loop in a try/catch on `Exception`, put the exception message into `lbl_errore.Content`, and return before the `Dijkstra.Nodo` graph is built, so half-filled data is never used. Catching broadly is simpler than checking each failure mode separately, and the message is informative enough for the user.

In the download routine, `PathnameSVG` is a constant "tmp.svg" relative to the working directory. Two downloads running at the same time therefore write to and read from the same file. I'll build the path from `Path.GetTempPath()` plus a new GUID with an .svg extension, so each call gets its own file. The PNG naming stays as it is. Tests should cover a non-numeric cell, a double space, and a short row, each of which should set the label and not build a graph. They should also check that two concurrent downloads produce correct images. Cleaning up the temp SVG after use probably needs a look.